The actuator settings panel shows the same generic actuator picture for every part. When a picture named after the actuator's part number sits in the program's Images folder, the panel should show that picture instead. It should still fall back to the common picture when there is none. This lets users see the actual actuator they selected.

Today DeviceSettingsActuatorViewModel lazily builds one BitmapImage from the fixed pack URI for Actuator.png and caches it in its own _image field. The details object is only checked for null, so every actuator looks alike. I want the choice to depend on _details.PartNumber. The view model should ask a shared store in GenericMotorUI.Models for the image and drop its own field. That store looks in the base directory's Images folder for a file named after the part number with a .png extension. If that file is missing or the part number is empty, it falls back to the default pack URI.

The store caches by part number, with null treated as an empty key. Many view models for the same part then share one bitmap instead of each holding its own. With null details the property still returns null, as before. A test should cover three things: a part with a file gets that file, a part without one gets the default image, and repeated calls return the same instance.